When a gamepad is disconnected, or another one is selected, the old polling loop only gets a stop flag and is not waited for. For a short time two loops can read the device at once, or a loop can still be reading while the device is being released. If the gamepad is unplugged or released during a read, the exception ends up on the background thread and can take the app down. After a disconnect or reselect, only one loop should ever be polling. Unplugging a gamepad should end polling quietly instead of crashing.

Right now `Disconnect` and the device-select routine both just set the static `bThreadStop` and move on. The code's own comment admits that for one 20 ms tick two loops may run at once. Worse, `Disconnect` goes on to unacquire the device while `_joystickThread` may still be inside `joystick.GetCurrentState()`. The thread is started from a local variable (`thP1`), so nothing keeps a handle that could be waited on. Inside the loop, `GetCurrentState` has no guard, so an unplugged or already released device throws on the worker thread.

I'll keep the last started thread in a static field next to the static `bThreadStop`, since the flag is already shared across instances. Both `Disconnect` and the select path will set the flag and then `Join` that thread before touching the device or starting a new loop. A timed join or an extra "stopped" flag would still leave a window, while a plain join follows directly from the flag the loop already checks on each pass. The join only returns if the loop actually leaves `GetCurrentState`, so I'll wrap that call in a try/catch that returns. That also makes an unplugged device end the loop quietly. I'll stop clearing `bAcquired` at the top of the select path before the old loop has been joined. Whether that matters for the later release logic probably needs a look. The finalizer comment must be updated, because `Disconnect` now blocks on the GC thread until the loop ends.

Edge cases: a `Disconnect` reached from the poll thread itself would deadlock on its own join, so I need to check that no button handler calls it from inside the loop. Tests should check three things: selecting twice leaves exactly one live polling thread, `Disconnect` returns only after that thread has ended, and making `GetCurrentState` throw ends the loop without an unhandled exception.